The menu loads its button textures when it starts but never runs the project's own resource-loading step, so anything that step prepares is missing while the menu is up. Choosing a level also jumps straight into the scene with no loading routine run first. The menu should prepare its resources on start and kick off the loading routine every time a level is entered. That covers Play and each unlocked level button, so no path skips it.

Right now the menu's setup pulls Upbutton, Playbutton and Downbutton through Resources.Load and goes on to read the stored toggles. Nothing else is prepared. In the GUI code, Play and the buttons for levels 2 to 5 each set GameManager.score where needed and call Application.LoadLevel with an offset from Application.loadedLevel. The comment there notes that levels must follow the menu directly in the build settings. None of these paths runs a loading routine first. That is the gap.

I will call LoadMyResources() right after the three texture loads, so it runs with the rest of the resource setup. I will also call StartCoroutine(Load()) just before every Application.LoadLevel call. Adding it at each call site is more repetitive than wrapping the load in one helper. It keeps each branch's score setting and level offset exactly as they are, and it leaves the unlock checks on the "levelNcleared" prefs alone. I still need to confirm that both methods exist and can be reached from Menu, since no other file changes with this.

The edge case I worry about is timing. The coroutine starts and the scene load is requested in the same frame. The part of Load() before its first yield probably runs, but the rest may not survive the scene change unless the object persists. I need to check what Load() does. A test should confirm that starting the menu runs the resource step once. It should also confirm that Play and each unlocked level button run the loading routine and still land on the same build index as before. A locked level must still neither load nor start the routine.